The comment above the character-selection check in UIManager's startup says the menu appears for multiplayer. The condition actually shows it for the level browser and never mentions multiplayer. The comment should match the real behaviour so nobody is misled when changing which modes show the menu.

At startup, UIManager shows the character-selection menu when MainMenu.sc is LevelEditor or LevelBrowser. It also shows it for a SinglePlayer run with no "SelectedPlayer" key in PlayerPrefs, when the loaded level is Level11, and when the Loading scene is loading Level11. In every other case it applies the saved choice. The comment above that condition lists "multiplayer" where the code checks LevelBrowser. It probably went stale when the mode check changed, and anyone reading it would expect multiplayer to show the menu when it doesn't.

I'm keeping the condition as it is and only fixing the comment to say "the level browser" in place of multiplayer. Nothing runs differently, so there is no behaviour to test. Whether multiplayer should show the menu is a separate product question, and I'm not touching it here. I'd still check the other files changing alongside this one for similar stale mentions of multiplayer near this selection logic.